Opening an OuDia (.oud) file that turns out to be malformed shows an error, but it leaves the diagram already loaded partly overwritten or cleared. A refused file should change nothing: the current diagram, its modified state and the window title should stay as they were.

The OuDia import reads into dgInfoIntfc as it parses. When it hits bad content, the catch reports the problem, but whatever parsing already did to the diagram stays in place. The earlier work probably clears or replaces the station and train data first, so a half-read file leaves the user with a damaged diagram. The import also resets Modified only on the success path. I could try to parse into a scratch object first, but the reader writes straight into dgInfoIntfc all through its code. Snapshotting is far less invasive. DiagramInfo already has GetXmlDocument and SetXmlDocument for saving and loading, so I'll make them internal. Before parsing I capture the XmlDocument and the Modified flag. Then, in finally, if the open did not reach its success point, I restore the document, refresh TmpStnInfoMgmt from GetLineInfoList, and put Modified back.

I still need to check that OuDiaInterface can reach those internal members, probably through InternalsVisibleTo. For the test, I'll write a short broken .oud file and open it over the small test diagram. It should check three things: some message dialog appears, a description of DgInfo is unchanged, and the form title still reads "Sujitaro - diagram.xml".